The test class does not match the project's formatting conventions. The class opening brace should sit on the class line, and the test method declarations should have no space before the parameter list. The point is consistent style that diffs cleanly against other files. Test behaviour should not change.

The test class currently opens its brace on its own line. Its two test method declarations, InitializeHandsTheRefusalToTheDownloader and SecureMethodsReturnEmpty, put a space before the empty parentheses. So I want this file to match: brace on the class line followed by a blank line, and no space between the method name and its parentheses. I'm deliberately leaving the bodies alone. Calls such as Console.SetOut, Assert.Equal and GetMethod still have a space before their parentheses, so the scope is declarations only, and I shouldn't widen it by hand.

Nothing functional moves. The attributes, the loop over SecureMethod01 through SecureMethod09, and the expected empty string all stay as they are. No new test is needed. The existing tests should simply keep compiling and passing, which shows the reformat is purely cosmetic.